The score manager's loops and locals use names that hide what they hold. `item` stands for a tracked stat in one loop and for a leaderboard key in another. `lbid` is an abbreviation. `i` is a stored count, not an index. `scoreID` and `scoreID2` are generic XML nodes, not IDs. Reading the leaderboard setup, score reporting, powerup counting and score-submission parsing means working out what each variable is. These should read plainly, like the similar naming cleanup going on elsewhere in the project. Nothing the game does should change: the same boards, the same reported scores, the same stored IDs.

The code in this class works, but the variable names make it harder to follow than it needs to be. Several places iterate `statsTracked` with a variable called `item`. Elsewhere, `item` also walks `_leaderBoards.Keys`. So one word means a stat object in one method and a string key in the next. The score-reporting loop builds the board identifier in `lbid`. The powerup method reads the existing tally into `i`, which looks like a loop index. The XML handling after score submission calls every child node `scoreID`. It then checks whether that node's `Name` is "score_id", and calls the grandchildren `scoreID2`, even when one of them turns out to be an "error" element.

My aim is to rename only, with the semantics untouched. Where the loop runs over `statsTracked`, the variable becomes `stat`, because each element is a tracked stat whose `Name()` and `CalculatePointValue` get called. Over `_leaderBoards.Keys`, it becomes `leaderboardId`. Those keys are exactly the `stat.Name()` values that were assigned to `board.id`, so the name is accurate. In reporting, `lbid` also becomes `leaderboardId`. It starts as the stat name, used to look up `statsToLeaderboards`, and is then overwritten with the mode-prefixed board name passed to `Social.ReportScore`. Both stages are leaderboard identifiers, so one name covers them. The powerup tally becomes `count`. The XML nodes become `node` and `childNode`, because the code only knows they are nodes until it checks their `Name`.

Another option would be to restructure while I'm here, for example pulling the mode-prefix switch into a helper or merging the two nearly identical score_id branches. I'm not doing that, because it changes the shape of the code and makes review harder. A pure rename can be checked by eye against behaviour. Any real cleanup deserves its own change with its own testing.

The main risk with renames in C# is scoping. A new loop or local name must not collide with a field, parameter or other local in the enclosing method. If it did, compilation would fail, or worse, a different variable would be captured. I need to check that none of `stat`, `leaderboardId`, `count`, `node` or `childNode` already exists in those methods or as a member that a lambda might close over. Reusing `leaderboardId` in both the ready-callback method and the reporting method is fine, since those are separate scopes. I also have to rename every use inside each loop body, including the `Debug.Log` concatenations and the `int.Parse(...InnerText)` calls. A leftover old name would not compile, so the compiler catches misses there. The log strings themselves stay as they are.

The same naming pass touches nearby classes as well. In `ScoreData.GetAccuracy`, the denominator really counts attempts, including misses, and the intermediate `points` variable adds nothing. In `WatchedFields`, `infoes` and a lambda parameter called `prop` that is actually a `FieldInfo` get clearer names. Those changes are equally behaviour-neutral, so I'll review them on the same basis.

For verification, the important thing is that nothing observable moves. The project has to compile cleanly. A test or a manual run should confirm a few things. Leaderboards are created and keyed by each stat's `Name()`. `LeaderboardReady` fires once per board after all loads report in. A round reports the same point values to the same mode-prefixed board names as before. Repeated powerups of one type increment `powerupCounts` by one each time. A submission response whose score_id sits at the top level or one level down still stores the same value under the same `PlayerPrefs` key.